When the job recalculates a calculated expression, it builds a per-item data source that fills only the item ID and raw field values. The expression is evaluated against that incomplete context, so evaluation can fail or differ from the initial processing. Recalculation should give the same results as the initial run.

In CalculatedExpressionValues, the data source is built by grouping all stored values by ItemId. Each ExpressionDataSource gets only ItemId and a FieldValues dictionary keyed by field name holding the RawValue. OriginalFieldValues, AdditionalFieldInfo, ItemRelatedData and SharedData stay unset. The recalculate action now evaluates through EvaluateConverters, the same path the init's processor uses. Evaluation that reads column metadata, or that writes into the shared or per-item dictionaries, probably gets nulls. I fill every member at construction so no consumer has to check for null.

AdditionalFieldInfo maps each column's GetDbFieldName() to its ColumnData, built from allColumns. The others start as empty dictionaries. One edge case: ToDictionary throws on a duplicate key. If two columns resolve to the same db field name, this fails, so allColumns needs a check for that. A test should evaluate an expression that depends on column data and confirm that every member of the data source is non-null after PrepareDataSources.